The Word report writer has several small but visible faults. The footer shows only the left text, and the middle and right footer texts that callers pass in are silently dropped. Opening a document whose existing file is locked by another program still reports success, so callers carry on as if it were open. Saving or cleaning up backups misbehaves when the document path is relative or has no folder part. Saving also breaks when the template shares its file name with the target document. Footers should show all three texts, a locked file should report failure, and saves should work for these paths.

Today the footer paragraph in the section-adding routine gets only leftFooter plus a tab before the page-number field. middleFooter and rightFooter are accepted and never used. The fix is to append all three, each followed by a tab, so they land in the paragraph's tab positions ahead of the page number. The sibling report class has the same gap in its AddFooter, where only leftFooter.PadRight(80) is written, so it needs the middle and right texts appended too.

The open path checks File.Exists and then IsFileLocked. When the file is locked, the inner branch is skipped and result is never set to false. The existing comment says the result stays true there, and callers cannot tell that the document was never opened. I am adding an explicit else that sets result to false and rewording the comment to match. The previous document still ends up closed in that case, and I am not changing that. I should check callers that already rely on the return value so they handle false properly.

Path.GetDirectoryName on a bare file name returns an empty string. In clearBackupFiles that empty string is passed straight to DirectoryInfo. In the save routine it becomes just "\\", which points at the drive root rather than the working folder. Resolving with Path.GetFullPath first gives a real folder in both places. I prefer that over special-casing empty strings.

Save writes to folder plus templateFilename and then renames it over the real file, deleting any existing temp first. If the template name matches the document name in the same folder, that delete removes the real document before the new one is written. I compare the two full paths case-insensitively, since Windows paths ignore case, and add ".tmp" to the temp name when they match. Tests should cover four cases. First, a footer containing all three texts in order. Second, a locked existing file returning false. Third, save and backup cleanup with a relative file name. Fourth, a save where the template name equals the document name, which should leave a correct document and no stray temp file.